The region prefix selection form no longer builds, because it still uses the old search-field names (AreaPrefix, CountryName) that the region prefix view's search enum has dropped. Searching by prefix or by country should work again, using the view's current field names.

The SelectedSearchColumn property maps cboSearchBy.SelectedIndex to a RegionPrefixView.RegionPrefixSearchFiledEnum value. Index 0 is a prefix search and index 1 is a country search. Any other index, including -1 when nothing is picked, falls back to the prefix search. The enum members it returns, AreaPrefix and CountryName, no longer line up with the view's search enum. That enum now appears to use Prefix and ISOCountryName, probably to match the underlying column names. I could add the old names back as aliases in the enum. That would leave two names for the same field, and the sibling selection forms are being moved to their views' new names in the same sweep, so I'll just point this form at the current names.

The mapping itself doesn't change. Index 0 and the fallback go to Prefix, and index 1 goes to ISOCountryName, so the combo item order still decides which column is searched. A test should check that indexes 0, 1 and -1 give Prefix, ISOCountryName and Prefix, and that a country search really filters on the ISO country name column.